The 485 packet decoders key their wave data with bare numbers like 16777216u, 16777228u and 16777229u, and one decoder writes the same keys in hex. Nobody can tell which wave is which, and the decoders can drift apart. Every decoder should use the shared named wave identifiers instead.

Right now this decoder puts the pleth block under 16777229u and the ECG and RESP blocks under 16777216u and 16777228u in WaveData. A sibling decoder uses the same values, and another one writes them as 0x0100000Du, 0x01000000u and 0x0100000Cu. Nothing in the code says these are ECG I, RESP and pleth except the variable names next to them and the comments on the ecg and resp lists in the hex decoder. CommonEnumConst already names these waves as ms_WAVE_ECG_I, ms_WAVE_RESP and ms_WAVE_PLETH, so I cast those to uint at each Add and don't add local constants that would duplicate the enum.

Before swapping, I need to confirm that each enum member's value equals the literal it replaces (ECG_I 0x01000000, RESP 0x0100000C, PLETH 0x0100000D). Otherwise consumers looking keys up in WaveData would quietly break. The duplicate-key behaviour stays as it is: a repeated type 2 or 3 block in one frame still throws on Add and nulls the frame, as the comments describe. A test should decode a known frame and check that the keys and byte lists are the same as before.